Two parameter names mislead anyone reading the workspace commands. `show: false` on `OpenNavigationPane` reads as "open the pane hidden", but it really means only one navigation pane may exist per view model. `position` on the menu-command attribute probably doesn't mean a fixed slot either. Callers should be able to read the intent directly from the argument names.

This command opens the organization navigation bar with `OpenNavigationPane(viewModelToShow, show: false)`, and its comment repeats "show set to false". The project navigation bar command does the same. Someone reading either call would expect a pane that stays hidden. The flag's real job is to keep a single navigation pane per view model. The menu attribute's `position: 10` has the same problem, since the number is probably a relative weight for ordering within "TopicsGroup" rather than an absolute index. The right fix is to rename both parameters at their declarations, to `allowMultiple` and `commandWeight`, rather than add explanatory comments at every call site. Comments alone would leave the next caller misled.

The values stay the same: `false` and `10`. Runtime behaviour should therefore be unchanged. The comments need rewording to describe the pane as the only navigation pane of its view model. Every other caller using the old named arguments stops compiling, so I still need to find and update them all. Tests should check that invoking the command twice leaves one navigation pane for the view model, and that menu ordering in the group stays as it was.